The recognised certificate management controller's generated code is hard to read and maintain. It carries a long list of namespace imports that nothing in it uses. It names its base class through a long fully qualified path. It also wraps the last-change date bounds of the search criteria in explicit casts that add nothing. The class is spread across several partial files, and every part has to agree and compile together cleanly. I want this part trimmed to what it actually uses, with no change in behaviour, so the controller is easier to review and keep consistent.

This part of RecognizedCertificateManagementControllerGenerated declares itself as an abstract partial class. It derives from CommunityManagementControllerBase of RecognizedCertificateManagementModel and spells the base out as AlneDex.CommonBusiness.Mvc.Controllers.CommunityManagementControllerBase, even though that namespace is already imported at the top. The import block is long. It pulls in Unity, key/value pair helpers, model containers, control state, tree model factories and metadata, workflow controller data namespaces, translator filters, meta model extensions and filters, service and query parameter namespaces, UM context models, several Certificatekb namespaces (model factories, relationships, translator), file contracts and validation namespaces. The members I can see here do not appear to draw on any of them.

Most of this cleanup is removing those unused imports. I won't go through them one by one by hand. For each one I drop, I'll confirm that nothing left in this file needs it, and the build is the real check. Anything still used, such as the tree model value nodes and extensions, the view element helpers and filters, the audit and common contracts, and the Certificatekb models, stays.

For the base class, I'll use the short name CommunityManagementControllerBase and rely on the retained AlneDex.CommonBusiness.Mvc.Controllers import. There is a catch. Inside namespace AlneDex.Mvc.Community.Certificatekb.Controllers.Generated, C# looks in the enclosing namespaces before it looks at compilation-unit usings. If a CommunityManagementControllerBase type exists in AlneDex.Mvc.Community.Certificatekb.Controllers or AlneDex.Mvc.Community, the short name will bind to that type and not to the CommonBusiness one. The other partial parts of this class name their base in different ways: a Certificatekb.Controllers-qualified form, the AlneDex.Mvc.Community form, and a short name. Every partial declaration that names a base type must name the same one, or the compiler rejects the class. So I need to check which type the short name actually resolves to here, and confirm it matches what the other parts resolve to. Keeping the full qualification would be the safe fallback, but if resolution lines up, the short form is what I want for consistency.

The two date-box initialisers for LastChangeDateFrom and LastChangeDateTo set Value with an explicit cast to IValueWrapper of nullable DateTime. If the criteria properties are already typed as that wrapper, or as something implicitly assignable to it, the cast is a no-op and can go. If the conversion is explicit, or a user-defined explicit operator does real work, then dropping the cast either fails to compile or changes behaviour. I need to check the declared types of those properties and of the element's Value before removing the casts. The ValueNode lambdas, HelpText, Title and the working-hours comment stay as they are.

The other partial files of this controller are being trimmed in the same way. They lose unused imports, become partial where they were not, and in one case drop the area and controller name overrides and some protected cell and link fields. That means I also need to confirm that nothing in this part still refers to members that disappear from those parts.

Because the aim is that nothing changes in behaviour, a test should pin down that the assembly builds, and that the controller's base type is the expected CommunityManagementControllerBase instantiation, checked through reflection. It should also confirm that the last-change date boxes still bind to the same wrapper objects on the search criteria, so that a value set on the model is the value the element carries.